Looking up which of a list of book ids already exist as course books on a device gives the wrong answer: it reports ids that exist as ordinary device books, not ids that appear in the course-book table. Callers deciding which course books are already on the box get bad results. Each id should come back once even if it sits in several classes, and ids with quotes in them must still work. Separately, removing course books with a null class code should behave like an empty class code, not match only rows whose class code is empty.

FindExistCourseBooks builds its IN list by quoting each id and doubling any single quote, then formats it into SQL_DEVICE_BOOK_SELECTEXISTIDS. That statement is the device-books lookup, so the method answers a different question than its name says. A course book that sits in several classes would also come back more than once if the query went straight to epl_course_books. I am giving it its own statement that selects distinct bookId from epl_course_books. The other DAL statements here splice values into the SQL text, but I am not copying that. I will generate one SQLite parameter per id (@bookId0, @bookId1, …) and pass them to ExecuteDataTable. That drops the hand-written quote escaping and keeps an id like C'1 exact. An empty id array still yields an empty IN list, as it does today. I leave that alone but it is worth a look.

In the delete path the check is classCode != string.Empty. A null classCode passes it, and the value is then coalesced to empty, so the statement gains "and classCode=''". That narrows the delete instead of leaving it unfiltered. Using string.IsNullOrEmpty makes null and empty take the same branch.

The test should seed an ordinary book B1 and a course book C'1. Calling FindExistCourseBooks with both should return exactly one row, "C'1". That pins both the table being queried and the handling of the quote. The existing FindExistDeviceBooks assertion should keep passing alongside it.